The 舗装集計計算実行 service file carries using directives for namespaces it no longer needs, some of which may no longer exist in the 公ます project. I want them gone so the file compiles cleanly without warnings and only shows the dependencies it really uses.

Right now the file imports 精算システム_公ます.Common, Model.ImportExportModel, AppLogic, Model.FormModel and Model.DataModel, plus a static import of Util.ExcelUtil. The project is being brought under the 公ます namespace, with other files moving off 精算システム_solmetor, so some of these namespaces may no longer resolve. That would break the build or at least add noise. The service body probably uses none of them. I'll check each one before I drop it rather than assume. The static ExcelUtil import deserves the closest look, because it lets unqualified helper calls compile. If any body code calls ExcelUtil members, I'll qualify those calls instead of keeping the import.

I'm keeping Dapper, SqlClient, ReoGrid, Util, Util.UI and the ViewModel namespaces, since the service still touches them. I'm doing this by pruning rather than adding stub namespaces, which would only hide the mismatch. Nothing at runtime should change. The test is that the project builds with no missing-type errors and the service produces the same results as before.